Several local variables in the mutation visuals code have misleading or inconsistent names, which makes the scan and spawn logic hard to read. The clearest case is `dt`. It holds the previous scan time, not a delta, and a comment has to warn readers about that. Others include `position2` next to `position`, a snake_case `aura_id` among camelCase names, and `self` used as a loop variable for components. I want these locals renamed so that each name says what the value is. Behaviour must stay exactly the same. The goal is to make future edits to the aura pulse timing and budget code less error-prone.

In the scan path, `_lastScan` is copied into a local called `dt` just before `_lastScan` is overwritten with `now`. That local is then passed as the first argument to `MutationVisualRules.AuraPulseDue` alongside `now`, phase and interval. The name suggests a time step, and a comment exists only to say that it is not one. Anyone touching pulse timing could easily subtract it again or treat it as seconds elapsed. Calling it `lastScan` makes the comment match the name, and the value stays as it is. I keep the comment, adjusting it to the new name, because the "not a delta" point is still useful to someone who knows the usual `dt` convention.

In the record-reading loop there is an outer `position`, used for the `MutationTellRules.Valid` check against the elite's position, and an inner `position2` read from `SlotPosition[slot]`. That pair invites mixing them up, and they mean different things: one is the creature's location, the other is where the tell record says the effect happens. `recordPosition` says which is which. It feeds the record's X/Y/Z and the `Play` call, and `position` stays untouched in the validity check.

In `Spawn`, `aura_id` is the only snake_case local around. It is also not really an id of an aura. It is what `Budget.TryAura` hands back, with 0 meaning refused, and it is later given to `Budget.ReleaseAura` and stored in `Live.Aura`. "Slot" fits what the budget returns better than "id". I'll name it `auraSlot`. The `Live` field name `Aura` is left alone, since changing it would reach past locals. Whether "slot" exactly matches the budget's internal meaning is probably worth a glance at the budget type, but the local name is the only thing that moves.

The `self` loop variables over `TimedDestruction` components appear twice: once in `Create`, where each is destroyed, and once in resolution, where `m_timeout` is maxed into `lifetime`. `self` reads as if it referred to the enclosing object, but the class is static. `timedDestruction` matches the style of the neighbouring `sync` and `shaker` loops closely enough. The `ps` loop over `ParticleSystem` in the mud branch becomes `particles`. It needs a name other than `main`, which is already the local for the particle main module inside that loop.

I considered also renaming the field `_lastScan` or restructuring `AuraPulseDue` to take a real delta. Either would change semantics or reach into other code. This is a pure rename, so the argument order and values must stay identical. Every use of each old name needs updating, including the `if (aura)` release path and the `Live` initializer. A stray leftover would fail to compile, which is a helpful check here. No other file references these locals, since they are method-scoped.

Tests shouldn't need to change, and none should be added for naming alone. Existing coverage of `AuraPulseDue`, if any, should keep passing with the same inputs. The thing worth confirming is that the aura release path still receives the same value `TryAura` returned and that `Play` still gets the slot position rather than the creature position. A build plus a quick in-game look at auras and mud tells should do.